When the player uses the Sprite Ocarina to return to a root town, Photon's message queue is switched back on right after the scene load is requested. Because the load only happens at the end of the frame, incoming network messages can be handled while the old scene is still up. Messages should stay held until the town scene has actually loaded.

Today the ocarina warp path sets PhotonNetwork.isMessageQueueRunning to false, calls Application.LoadLevel, and then sets it back to true straight away. Application.LoadLevel does not switch scenes right there; the switch takes effect at the end of the frame. So the pause covers nothing. The queue is already running again before the dungeon scene goes away, and messages meant for the town can reach objects in the old scene. The comment claims the pause spans LoadLevel, which is misleading.

The fix is to drop the immediate re-enable and resume the queue in OnLevelWasLoaded, which already runs after this load to set up terrain looping and move the player. I turn it back on first, before SetupTerrainLooping and MovePlayer. Since OnLevelWasLoaded fires on every level load, setting the flag true on other warp paths should be harmless, but those paths still need a look. The test should record the queue state when an object in the dungeon is destroyed during unload and check that it is false there. It should also check that the queue runs once the town is loaded.